When the application runs under Mono, a second instance is not refused. The single-instance check relies on deleting the open galrarel.run file failing, but Mono allows an open file to be deleted. Only one instance should run on Mono, as on Windows, so the invoice folder is not processed concurrently.

Today galrarel.run in the invoice folder works as a lock file. The running instance holds it open through fsRun after File.Create, and a starting instance tries File.Delete on it. The catch branch treats a failed delete as "another instance is running". On Windows an open handle blocks the delete. Mono deletes the open file without complaint, so the check passes and the new instance carries on. I want a check that fails on both platforms. The holder should take a byte-range lock on fsRun right after creating it. Before deleting, the newcomer opens the file with FileShare.ReadWrite and tries to lock the same first byte. If the running instance holds that byte, the open or Lock throws and the same catch branch fires. If nobody holds it, the using block releases the lock and the delete goes ahead as before.

One edge case needs a look. When galrarel.run does not exist, opening with FileMode.Open throws and lands in the catch branch. That would report a running instance on a fresh start, so I need to check what that catch does and whether an existence check has to come first. The comment should say that Mono is why the lock exists. A second instance under Mono now closes its form during Load, so that form also needs the guard against recreating a disposed handle. A test on Mono should start two instances and confirm the second is refused. It should also confirm a clean start still works.